Whenever a connection fails to open, whether from a connection error, a cancellation or any other exception, the view repeats the same cleanup in several places: it detaches its delegates and forgets the connection. That cleanup should live in one place so the copies cannot drift apart, with behaviour unchanged.

Today each of the three catch blocks around opening the connection does the same three things. It checks that mConnection is not null, calls RemoveDelegates with mConnection cast to ENCConnection, and sets mConnection to null. The same block appears again in another file, probably another part of this partial ConnectionView class. I want one private helper on the class that does this null-guarded cleanup, and every catch block in both places should call it.

I am not merging the catches into one. ConnectionException and OperationCanceledException are rethrown as they are, while any other exception is wrapped with FrameworkException.Propagate and its "an error occurred while" message. The cleanup also cannot move into the existing finally, because that block probably runs on success too and would drop a good connection. The null guard has to stay, since the failure can happen before mConnection is set. A test should open a connection that fails with each of the three exception kinds. In every case mConnection should end up null, the delegates should be detached, and the exception should be passed on exactly as before, wrapped only for the general case.